Edge reference keys on a brick are currently derived from only the first vertex's key. Any two edges that share that starting vertex end up with identical keys, so they cannot be told apart. Each edge's key should reflect both of its end vertices, so that edges get distinct, stable identities.

Right now, for each MbCurveEdge from brick.GetEdges, I take V0 and V1, look up keyPt0 and keyPt1, and build a RefKeyFEV for the edge with InitByElemID(Edge, 44). The key itself comes only from AppendReuse(keyPt0, RefKeyFEV.CurrentFeatureID). The comment says this too: the edge reuses the key of its first vertex. On a brick several edges start at the same corner, so their keys collide. Lookups from a native edge back to a reference key probably become ambiguous.

I'll use AppendComposite with a list of both vertex keys, keyPt0 and keyPt1, so each edge key depends on both endpoints. I'll also fix the comment so it still explains why the vertex loop has to run first. I'm passing zero for the other two arguments. I still need to check whether a composite key depends on the order of the two endpoints, since an edge's direction could flip. A test should check that all edges of a brick get distinct keys, and that the keys stay the same when the body is rebuilt.